The battle playground only records whether the game is in it. There is no notion of a setup being played, such as its name, location and level layout. Testers want to save named setups on the device, load or delete them by name, and start a battle at the chosen setup's location.

Today PlaygroundModel holds a single flag, IsInPlayground, and nothing about what is being set up. The playground service needs somewhere to keep the setup being worked on, so it can change the location, the layout and the name, save that setup, and replace it with a saved one on load. Keeping it on the model fits the existing pattern of state living in models reached through ModelRegistry, while services stay stateless. I hold the setup as a single PlaygroundConfigurationVO rather than loose fields on the model, because the same object is serialized to JSON and read back. Loading can then just swap the whole property.

The property defaults to a new, empty VO, so setters like SetLevelLayout never hit null before anything is loaded. The Name stays null until SetConfigurationName sets it. A test should save two named setups, delete one, load the other, and check that CurrentConfiguration.Name matches.